The helper that turns the management server's SQL access string into user and credential values is misleadingly named: it claims to decrypt but only splits text. It should leave the shared library, with callers handling management server SQL access properly elsewhere.

Today GetDecryptStringSqlAccessInfo takes a string in the form user:password and returns a DBInfo. It returns null for a null or empty input. When there is no colon, the whole string becomes sUser and sCred is empty. Otherwise it splits at the first colon, so any later colons stay in sCred. Despite the name, nothing is decrypted. Anyone reading a call site would assume some transformation happens, and that is the core problem. I prefer deleting it over renaming it, because keeping a generic "parse user:password" utility in this class keeps that storage format looking like the sanctioned way to pass management server credentials around.

Removing it means every caller has to move to whatever replaces it. I still need to search the project for references, since a leftover call will not compile. Callers that check for a null result on empty input, or that rely on the no-colon fallback, need equivalent handling in their new path so existing behaviour does not silently change. A test should confirm the management server connection still gets the right user and credential, including values that contain extra colons and the empty-input case.